Damage from a touch-damage collider is always credited to the collider's master WorldObject, and nothing can override that. Code that spawns such colliders, or AOEs, needs to be able to say who really owns the damage, so that kills and hits get attributed correctly.

Right now TouchDamageCollider.DamageOwner is get-only. Each time it is read, it builds a fresh DamageOwner from GetComponent<Collider2D>().GetMasterWorldObject(). The IDamageOwnerCarrier interface only requires a getter, and AOE has a private setter. So no outside code can assign an owner to either carrier. To fix this I am adding a setter to the interface. AOE's setter becomes public, and its default of DamageOwner.None stays.

For the collider, I want to keep the current behaviour as the fallback: with no owner set, it is still the master WorldObject. I will back the property with a field and fill it lazily on first read instead of in Awake. That way a value assigned earlier is never overwritten, and nothing has to depend on lifecycle order. One effect is that the derived owner is now cached, not recomputed on every read. If the master object can change, that needs a look.

Setting null sends the collider back to the derived owner. Tests should check three things: the default owner is the master object, an assigned owner survives collisions, and an assigned owner is what gets credited.